The private helper in StageTable that builds a StageInfo for a table row is misspelled "AllocateNewStateInfo". It should read "Stage", so the name matches what it returns and its callers. The misnomer makes the code harder to search and read. Behaviour must stay unchanged.

The private method takes a row index, creates a new StageInfo and fills it from that row. The caller I can see is the lookup that finds the first row whose StageNum is at least the requested stageNum with tableList.FindIndex, then passes that index in. "State" is clearly a slip for "Stage". Everything around it, including the class, the return type and the variable, speaks of stages. I rename it to AllocateNewStageInfo rather than adding a wrapper or alias, because it is private and an alias would only keep the wrong name alive.

Because the method is private, callers elsewhere in the project cannot reach it. I still need to search this class for any other call to the old name. The behaviour is unchanged, including the ArgumentOutOfRangeException the comment describes for a stageNum above the last row. A compile is the real check here. An existing test that looks up a stage by number should still pass without edits. The same cleanup renames unclear locals in BattleBg.